Saving a new ship address fails. The form's fields are not tied to the entity's shiploc and shipaddress, so the shiploc stays empty and the save crashes in the duplicate check. New addresses should be checked for their mandatory fields, then saved, then listed and reopened.

The ship address form names its two inputs txtContact and txtAddr2. BaseForm's save probably finds fields by a "fld" prefix plus the entity property name, both to copy values into the entity and to check mandatory ones. With these names nothing is picked up. So shiploc stays null and the unique-value check throws a NullReferenceException. The mandatory flag on the address box is also never enforced. Renaming the controls to fldshiploc and fldshipaddress fits that convention, and the base class keeps the saving logic. A form-specific save override would copy what BaseForm already does.

Anything that looks these controls up by their old names, such as the tests or code-behind, needs a look. A test should show three things. Saving with only shiploc filled is refused with a warning. Saving once the address is filled succeeds and clears the fields. The new row shows only in the current company's list and reopens with both values.